The DragonTrial test today covers only a single tap on the monster, which drops its life to 75% and spends shards. Nothing checks what happens when the player keeps attacking until the monster dies. The test should also cover repeated attacks down to death, with life going to 0% and the dead animation playing, so that the kill path is pinned down and cannot regress unnoticed.

The test DragonTrialAttacksTheMonsterAndSendsTheAttacks opens DragonTrial through EventCtl. It broadcasts the action_trial_bg tap once and waits for the "desc" label to read "75%". It checks that "dragonshard_own_desc" shows "8", then sends action_back_btn and asserts on the trial_attack payload. The step from 100% to 75% suggests each tap takes a quarter, so the fourth tap should kill the monster. That kill path, where the monster's Animator plays its dead animation and the life reaches 0%, is never exercised. I'd like the test to run it.

I'll extend the existing test instead of writing a new one, because the setup and the served asset list are already in place. I'll loop over the expected labels "50%", "25%" and "0%". On each pass I broadcast the same tap and call PlayerLoop.RunUntil with the same 5-second wait, so every intermediate value is checked and not only the last one. The taps go before action_back_btn so the sent attacks still cover the whole run. The later assertions on the payload, such as key0 being "0", probably still hold, but I need to look at what trial_attack sends for four attacks. I'll also update the comment above the test to say that the fourth tap kills the monster.